Opening an older text-format design goes wrong when a frame of imported sequences is followed by a frame of ordinary sequences. The second frame, whose shorter header carries no imported-sequence count, should load as a normal frame with its sequence intact. It should raise no error dialog, so these legacy designs open cleanly.

In the old text format, a frame header has either 13 tokens or 11. The 13-token form ends with the imported-sequence name and a count of imported lines. The 11-token form stops after the two single-letter fields and describes one sequence line with no imported ones. My guess is that the reader carries state from the imported frame into the next header, or decides what the following lines are by some rule other than that header's own token count. Either way, a shorter header right after an imported frame would probably be misparsed and end in an error box. I still need to read the loader to confirm which it is. Whatever the cause, each header should be judged on its own, rather than by special-casing this particular ordering.

The test should build a minimal file: an "Imp" header with one protein line, then a "Seq" header with one peptide line. It opens the file through the menu, answering the Open dialog with the file and any other dialog with OK. It then checks that exactly one modal appeared, so no error was shown. It also checks that a frame named "Pep2" holds "ACDEFGHIKLMNPQRS" and that the form ends up with two controls.